The tests still build their simulated buses from product codes 0x0201, 0x0203 and 0x0401. The drives are now identified by 0x0281, 0x0283 and 0x0481. The tests should use the new codes so they exercise the products the slave library actually knows about. Otherwise they check product codes that no longer match real hardware.

In this file the FoE tests start the simulated network with TestProgram.Connected(0x0201). That happens in UpdateOnTheFirmwarePage and in FoeDownloadCountsItsPacketsAndNeedsBoot. With the product codes moving to the 0x028x/0x048x range, 0x0201 would probably show up as an unknown slave. The firmware page would then not treat the slave as a supported drive, and the tests would fail or test the wrong path. I am only changing the product code passed to Connected. The test logic stays as it is, because the behaviour under test does not depend on which code it is.

The same change has to go through every test file that hard-codes the old codes. That includes the auto-tuning, PDO, scan, object-dictionary and snapshot tests. It also covers the assertions on slave.PID, ContainVersion, GetInfo and read.Data[1].ProductCode. I still need to check whether the slave library data and the simulated bus already list 0x0281 and its siblings. The unknown-product test keeps 0x0999 on purpose, so it still covers the "不支持" path.